The bullet-spawning code in the skill classes uses meaningless local names like `a`, `num`, `num2` and `vector`. In SkillStone it is hard to see that one value is the starting rotate speed and the other is the per-fire-point step. I want these locals renamed to say what they hold, so the spread logic can be read and tuned safely. Gameplay must not change.

In SkillStone, bullets are created in two places: once in a loop over `firePoints`, and once for a single index `idx`. Each copy scales `bulletDistance` randomly by 0.8 to 1.2. Each computes `a` as `bulletRotateSpeed * 1.2f` and `num` as the negated rotate speed times a factor, divided by `firePoints.Count`. The factor is 0.4 in the loop and 0.2 in the single-index path. When `angleDiff` is set, the rotate speed becomes `a + num * i`, so each fire point turns a little less than the one before. The math is fine, but the names hide it. I'll call them `startRotateSpeed` and `rotateSpeedStep`.

This is a rename only. Every expression, the two different factors and the `angleDiff` guard stay exactly as they are. I'm not merging the two blocks into a helper. They differ in that factor and in whether `attackInfo` is copied first, so a shared helper would risk changing behaviour in a change meant to be cosmetic. The same naming pass applies to the other skills: SkillPartMissileArray's `num`/`num2`/`vector` become `angleStep`/`startAngle`/`dir`, and SkillPartTorpedoNormalModule gets `angleStep` and `dir`. Other skill classes probably need the same treatment and still need a look. No new tests are needed. If any exist, a check that rotate speeds per fire point are unchanged with and without `angleDiff` would pin this down, with the random distance scaling seeded or ignored.